Library cards on the main window load their cover images directly from disk each time a card is built, which can stall the window and repeats decoding work for covers already shown. Covers should load off the UI thread, be reused once decoded, and appear when ready. The upload probe used by the favourite-picking check should also keep working with the current shape of the gallery's upload result.

Today each card builds a 177-high clipped cover grid and calls Library.LoadInto(image, path), which probably decodes the poster right away and sets the image's source as the card is built. I want the decode to come from a shared cache that returns a task, so a poster seen before is not decoded again. Since the result may arrive on a worker thread, I attach the continuation with TaskScheduler.FromCurrentSynchronizationContext() so image.Source is only touched on the UI thread. The continuation reads decoded.Result, so I still need to look at what LibraryPosterCache.Load does with a missing or broken file. A fault there would probably surface as an exception inside the continuation, not as an empty cover. Re-entrancy matters too: two cards asking for the same path at once should share one decode.

The upload probe builds a SharedMedia52. The probe now sets ThumbnailId in place of Thumbnail and no longer sets Width, Height or Audio. So it stops reading the options for the "hide" mode, and its comment drops that part. It only records the kind and path of each upload. A test should check that ChooseFavorite55 still records its upload through the probe, and that a cover shows up after its async load finishes.